The menu converter that builds a MenuDto from an OrderPageGetResponse is hard to read and maintain. Its parameter is named `r`, and its intermediate values carry short names like `gp`, `oogIds`, `el`, `ep`, `eu`, `ev` and `ew` that say nothing about what they hold. The exception handler also has a pointless `(object?)` cast in its Console.WriteLine call. I want the method cleaned up so each variable's name reflects its role (option groups, child option group ids, cloned lists, and so on). The behaviour must stay exactly the same: same mappings, same sorting, same null returns.

Today `FromOrderPageGetResponse` takes the response as `r`. It returns null when `r?.Menu` is null, then runs four passes inside a try block. The first pass walks every option group and option and attaches cloned child option groups through `OptionOptionGroupMappings`. The second gives each meal-or-size group its cloned option groups. The third gives every product its option groups, with an `Index` taken from the matching product mapping or 0 when there is none, plus its meal-or-size groups. The last pass sorts categories by `DisplayOrder` and products by `ProductNumber`. The logic is sound, but names like `el`, `ep`, `ev`, `ew` and `eu` hide what each value is, so anyone reading has to trace every expression back to its source.

The need is purely readability, so I am renaming and changing nothing else. `r` becomes `response` and `gp` becomes `optionGroup`. `oogIds` becomes `childOptionGroupIds` and its clone becomes `childOptionGroupsClone`, because those groups end up in `ChildOptionGroups`. In the meal-or-size loop and again for products, the clone result becomes `optionGroupsClone`. The uncloned product list `eu` becomes `productOptionGroups`, and `ew` becomes `mealOrSizeGroupsClone`. Naming every Json.Clone result `...Clone` makes it clear that what gets assigned is a copy, not the shared instance from `response.OptionGroups`.

I did consider deeper cleanup, such as pulling the repeated "clone or fall back to an empty list" pattern into a helper, or building lookups instead of the repeated `Where`/`Contains` scans. That would change structure and could shift behaviour, so I am keeping this change to naming only.

One naming collision needs care. The product loop already declares `optionGroup` as the foreach variable over `productOptionGroups`. The outer option-group loop now also uses `optionGroup`, but the two loops are siblings in separate scopes, so C# accepts this. `optionGroupsClone` is also declared twice, once in the meal-or-size loop body and once in the product loop body. Those are separate block scopes, so that is fine too. `optionGroupIds` already repeats across the same two scopes today.

There is a quirk I am leaving as it is. In the product pass, `Index` is written onto the shared entries of `response.OptionGroups` before they are cloned. Every product therefore mutates the same objects, and the clone captures whatever index the current product set. Fixing that would change behaviour, so it is out of scope. The catch block's `Console.WriteLine((object?)ex)` becomes `Console.WriteLine(ex)`. That probably resolves to the object overload either way and so prints the same output, but I should confirm no other overload gets picked.

No callers should need updating, since the method name and signature type stay the same. Only the parameter name changes, which would matter only to a caller using a named argument `r:`, and that still needs a quick search. A test should pin down the existing behaviour with a small response that has nested option groups, meal-or-size groups and products. It should check that `ChildOptionGroups`, `OptionGroups` and `MealOrSizeGroups` are populated from the mappings and that a product's option groups carry the mapped `Index`. It should also check the sort orders and that a null `Menu` returns null, so the same assertions pass before and after the rename.